The ship-length counters in the G7 game manager are spelled "lenght" instead of "length" (lenghtOne, lenghtTwo, lenghtThree). The misspelling shows up wherever the counters are incremented when a level is set up, decremented when a ship is fully found, and checked to decide whether to advance to the next level. It makes the code harder to read and to search, and it looks careless. The identifiers should be spelled correctly, and the game's behaviour must not change. This belongs with similar spelling cleanups in the other mini-game scripts.

G7_GameManager keeps three private int counters for how many ships of length 1, 2 and 3 remain. When a level starts, the setup loop goes over levels[currentLevel].ships and increments the matching counter based on slots.Length. In the shot-checking coroutine, once every cell of a ship has been found, the matching counter is decremented. After the one-second pause, the level advances when all three counters are at or below zero. The only problem is the misspelled names. The logic itself is fine for this task.

I am renaming the fields outright to lengthOne, lengthTwo and lengthThree. I am not adding aliases or restructuring the counters into an array or dictionary keyed by length, even though the repeated three-way if chains suggest it. That would be a behavioural refactor mixed into a spelling fix, and it would blur what this change is. The summary comment above the fields says the counters are not reset between levels and that ships longer than 3 are not counted. I am not touching that here. It is a separate matter and deserves its own look. The fields are declared as plain private ints with no serialization attribute, so Unity probably holds no serialized data under the old names. Renaming them should not drop anything from scenes or prefabs, but I still want to confirm nothing else in the project refers to these names, for example through reflection or string lookups.

Every use has to change together: the three declarations, the three increments in the setup loop, the three decrements after a ship is completed, and the combined condition before currentLevel++. Any occurrence I miss becomes a compile error, so the compiler is the main check. Beyond that, a play-through of a level should confirm that sinking all ships still advances to the next level exactly as before.